The HUD and menu scripts are cluttered with explicit float casts on screen sizes and a `?? ""` fallback after score `ToString()` calls. None of it does anything, and it makes the layout math hard to read. I want cleaner code with identical on-screen layout and score text.

In HBBack's OnGUI, `pos` and `size` are computed as `(float)Screen.width * 0.66f` and similar. `Screen.width` and `Screen.height` are ints, and multiplying an int by a float literal already promotes it to float, so the cast adds nothing. The same pattern appears in HBIcon and HBFull, so I'll tidy all three together. The fill-width math that follows uses `size.x * HBBack.barDisplay` and doesn't change; the 75-pixel example at 0.5 fill on a 1000-wide screen still holds.

The other scripts need more care. In GUIsize and options_script, `(float)(Screen.width / 10)` performs integer division before the cast. Removing the cast keeps that truncation, and `Rect` takes the int implicitly, so the values are identical. `Screen.height / 3f` stays float division.

In ScoreScript and ScoreScriptNewUI, `int.ToString()` never returns null, so the `?? ""` can go.

A check should confirm that bar and button rects and the score text match at a few resolutions.